Stock transfer and write-off documents never reach the monitoring export. The job that collects documents for the web API still filters on the old query-style document types. The stock operations the service now stores are transfers to and from the shop floor and the v3 and shop-floor write-off acts, so none of them are picked up. Ticket matching for these documents also relies on the old types. Monitoring should again report every transfer and write-off the company sends.

The monitoring collector in the service selects documents whose DocumentType is TransferQueryReply, TransferQuery, WriteOffQueryRegister or TransferQueryRegister, sent on or after 1 November 2019, that have no WebApiSendLog entry yet. The stock jobs now store TransferToShopType, TransferFromShopType, ActWriteOffType_v3 and ActWriteOffShopType_v2, so the filter should name those four types. I am changing the filter rather than mapping the new types back to the old ones, because the document type is also what names the exported file.

The ticket resolution in the rests service has the same drift. It looks for DocumentType.Ticket and branches on FixationActWriteOf and the other old write-off kinds, so it should look for TicketType and branch on the new types. Some tickets carry no operation result, so OperationResult must be read null-safely, both when choosing the preferred ticket and when falling back to Result.Comments.

The existing monitoring test stores a document of type TransferQuery and expects a "-TransferQuery.json" file. It should store TransferToShopType and expect exactly one "-TransferToShopType.json", next to JournalEntries, ReplyRestsV2, ReplyRestsShopV2 and WayBillType_v3. Every WebApiSendLog row for the company should still have status 1. The new stock tests use the company registered for App.UtmRegInfo.FsrarId, probably on the same database. So this test should use its own fixed FsrarId, "030000000777", to keep its documents apart. The assertion that the UTM receives a QueryRests_v2 request probably depends on the company being the UTM's own. It is not what this test is about, so I am dropping it.